The pickup job has no end-to-end coverage. Today the tests only prove that a completed pack's earn button starts a taxi job. Nothing checks what happens after a player buys the pickup, topping up the shortfall with crystals, selects it, and takes a job with it. That job should load its two items onto the pickup. Once the car is parked at the destination, both items should be delivered, each paying its own award, and the job should finish and grant its mission award. I want a test for this flow so it cannot break unnoticed.

The file's existing test, CompletedPacksEarnButtonStartsTheTaxiJob, plays the sedan's pack to its end inline. A private FinishRunningMission waits for a running campaign mission, forces it to finish, and closes its completion dialog. The test then clicks through the next-mission confirm and the game's finish dialog. It opens the two suitcases, selecting every card in each, and confirms on the map. Only after all that does it assert the pack is complete and press the earn button to get a taxi job.

I want a second scenario that starts from the same point: the pack must be complete before the earn button exists. Copying that long click sequence into a new test class would duplicate fragile UI driving. So I move it into the shared GameStart helpers as CompletePack, which returns the pack, and make FinishRunningMission internal there too. Both tests then call GameStart.CompletePack(). The taxi test keeps asserting that the suitcases are empty and the pack is complete. Moving the code lets this file drop usings it no longer needs: Core.Fsm, Views, Suitcases and the old Visualization.Views.Dialogs. It gains Award, Views.Windows and MissionLogic.Campaign.View for the new test's types.

The new test lives in its own class, PickupJobTests, with its own data folder ("pickupjob") and boot. It needs to buy a car, and that purchase must not leak into the taxi test's player state. The test drives the actual UI path rather than poking the economy directly: it opens the garage, closes any garage dialogs, opens the cars window and selects the pickup's VehicleSaleInfoGarageMenuView. It confirms the purchase dialog, accepts the offer to convert crystals, and confirms again. This probably matches how a player without enough money buys, paying the rest with crystals. If the starting balance or prices change so that no conversion is offered, this is the step most likely to break, so it is worth a look then. After buying, I assert pickup.IsSelected, press start to return to the map, then press earn.

The assertions after that pin down the job itself. The job container's mission must be a PickupMission. Exactly two of its items must be owned by the pickup, meaning they were loaded at the start place. To simulate driving, I teleport the current player vehicle onto the destination's position and angle, rather than scripting a real drive. That tests the arrival logic, not the navigation, and that is the part I care about. The parking check likely needs the car to stay still in the bay for some delay, so I run 300 frames. Other changes in the project set up what this depends on: the host now builds a UI_ParkingIndicator with its canvas, child and filler, and the gameplay tests already exercise IsVehicleParked with a delay.

After arrival, the test checks that DeliveredItemCount is 2 and the mission state is Finished. For the awards, delivery should produce one Battle-type award per item, so exactly two of those. The finish should add a MissionAward. Using Count for the battle awards catches double payment. Using Contains for the mission award tolerates any earlier awards of other types from the pack.

The frame counts I use (30 or 60 after clicks, 300 to wait for job setup and parking) are margins, not precise timings. Keeping the waits generous avoids flaky failures while still bounding the test.